The random spawner never spawns the tank. When the random pick lands on 6, no branch matches, so nothing appears and the spawner retries on the next Update. The tank should come up as one of the seven possible spawns and use the same three-second cooldown as the other toys.

SpawnRandom draws r with Random.Range(0, 7), so r runs from 0 through 6. The branches end at r == 5, which calls SpawnSkunk. A 6 falls through every branch, nothing spawns, and isSpawnOK stays true. The doc comment even describes this as expected: the next Update simply tries again. So the tank exists but can never be picked, and values 0–5 each win a little more often than one in seven, because a draw of 6 triggers a reroll.

I'm adding an r == 6 branch that calls SpawnTank, then sets isSpawnOK false, waits three seconds, and sets it true, like the skunk branch. I'm keeping the upper bound of 7 rather than shrinking the range, since seven values now match seven toys. The comment needs rewriting so it no longer describes the empty case. SpawnTank probably already exists and needs a quick check. A test should confirm that r == 6 spawns a tank and blocks spawning for the cooldown.